Using coffee cups or food servings leaves the wrong bag or crate count. After a successful removal the count comes out too low, and can even reach zero while coffee or food is still left. Players then see fewer bags or crates than they hold. The count should match what actually remains.

In the cups removal on the coffee batch, the code first does `this.cups -= cupsN` and then works out `quantity` from `this.cups - cupsN - 1`. That takes the amount off a second time. The food-serving removal has the same fault with `servings` and `foodN`. So after any successful call, the ceiling-style formula runs on a number that is too small by one removal. Near the end it can go to zero or below, and the bag or crate that still holds the rest disappears from `quantity`. The fix is to use the value that was already updated, `((this.cups - 1) / this.bean.cups) + 1`, and the same for servings with `servingsPerCrate`. I keep the subtraction first and the ceiling formula as it is.

When the remainder reaches zero the formula gives 1. The existing `== 0` branch probably handles that case, but I should check it. A test should remove part of a batch and check that `quantity` still counts the partly used last bag. It should also check that removing more than is left returns false, and cover a food crate in the same way.